Saving minutes objects fails because their Clean and SetId methods throw NotImplementedException. After a save, each object should take the ID of its stored row, stop counting as new, and stop counting as altered, so that later saves treat it correctly.

Right now any save path that calls Clean or SetId on this class throws. These are the two bookkeeping steps that follow a write: the object gets its row ID and its state flags are reset. Clean only needs to clear IsAltered. SetId needs to assign ID and clear IsNew. The class probably declares IsNew and IsAltered already, and I should confirm that. SetId currently takes an object argument. Since ID is a long, I am typing the parameter as long. Converting an object would only postpone type errors to runtime. Any caller that passes an object will fail to compile, so those call sites still need a look.

The two methods stay separate and neither sets the other's flag. SetId leaves IsAltered alone and Clean leaves ID, IsNew and IsDeleted alone, so callers probably call both. Several sibling minutes classes need the same pair. Tests should check that SetId(42) gives ID 42 with IsNew false and IsAltered unchanged, and that Clean clears IsAltered while ID and IsNew stay as they were.